A single localised fire is only handled when its flame reaches the ceiling. The form for a flame that stays below the ceiling (Heskestad, heated at a height z on the flame axis) does nothing yet. It should offer the same "save thermal data?" prompt and then run the same heating and mechanical-response calculation, but with the nominal-curve gas temperature. There is also a bug in the separated-fires title: when the search for a fire that reaches the ceiling gets to fire 5, the program hits a Stop and halts. It should stop at the maximum number of fires instead.

Today the button handler on the ceiling-reaching form does everything inline when there is one fire. It picks the change flag to check, fl_SaveAsQfunct_Changes or fl_SaveAsUser_Changes depending on QfuncT. If that flag is set, it asks through Dialog4 whether to save. If the user says yes and SaveAs returns False, the handler exits. If the user declines, it clears the flag. After the prompt it resets fl_HFlag, fl_HFlagContinue and mensagem, and calls the fl_ temperature or time routines picked by protecção and opção7/opção8/calctemp/calctempo. Then it shows any message, or stops on the H flag, or hides the form and calls Curvas.CalcMechanicResponse with the Localized type.

The sibling form for a flame below the ceiling needs exactly this sequence. The only differences are which save dialog it uses and which routines heat the steel: temperaturasprot, temposprot, temperaturaprot and tempoprot instead of the fl_ versions. Copying the block into the second form would leave two prompts and two calculation paths to keep in step. So I'm moving both into the shared module. The save prompt becomes a function that takes the calling form's SaveAs as a Func(Of Boolean) and returns False when the user asked to save but cancelled. That keeps the current rule that the calculation never goes ahead without a save the user requested. The calculation becomes a sub with a Hasemi flag choosing the routine family, plus the form to hide. I'm also resetting fl_MaxAreaFlag there, so that each run grows the fire areas from the start. Probably that state could carry over between runs before. Here the handler shrinks to one call for each step. When there are several fires, the branch still only stores r, marks the fire as defined and returns to the list.

The title loop is a separate fault. While fl_ChamaAtingeTecto(fl_CurSeparated) is False it keeps incrementing, and at 5 it executes Stop. That breaks into the debugger or halts the application. It also hard-codes a limit that should be fl_MaxNumFL. I'll exit the loop when it reaches fl_MaxNumFL. If no fire reaches the ceiling, the title then shows that last index instead of the program halting. That is acceptable for a title, and it needs a look once the multiple-fire list handles fires left out of the calculation.

SaveAs on this form must keep returning Boolean so it fits the delegate. The new form's SaveAs already returns False when its dialog is cancelled. The message text and the order in which mensagem is cleared must stay the same, because the calculation checks mensagem <> "" to decide whether to warn or go on. The rest of the calculation sub presumably hides the form it is given and calls CalcMechanicResponse, as the inline code did. I need to confirm that before relying on it.

Tests should cover these cases:
- One ceiling-reaching fire with unsaved changes, cancelled at the save dialog: no calculation runs.
- The same fire with the prompt declined: the flag is cleared and the calculation runs with the fl_ routines.
- The below-ceiling form: it uses the nominal-curve routines at fl_z.
- The title loop with no fire reaching the ceiling: it finishes without halting.
- Two runs in a row: they give the same result.